The C# binding for EnvelopeIndicatorStyle in DevExpress.Android.Charts still refers to the Java class under the com.devexpress.braroria package. The native charts library now ships its classes under com.devexpress.dxcharts. Because of that mismatch, any use of EnvelopeIndicatorStyle, whether constructing it or reading or setting Alpha, Fill or the upper and lower stroke properties, can fail at run time when the Java type or its methods cannot be resolved. The binding should point at the dxcharts package so the style works against the current native library. The public C# API must stay exactly as it is.

Today EnvelopeIndicatorStyle registers itself with the Android runtime as "com/devexpress/braroria/EnvelopeIndicatorStyle". The `_members` field is an XAPeerMembers built from that same JNI type name. As the doc comment on that field says, every method lookup in the class resolves against it. The constructor, the Alpha, Fill, LowerStroke, LowerStrokeThickness, UpperStroke and UpperStrokeThickness accessors, and the callback delegates all end up going through that type. If the native library no longer has a class at that path, the first JNI lookup fails, so the whole wrapper is unusable rather than degraded.

The cause is the Java package rename from braroria to dxcharts. The C# namespace DevExpress.Android.Charts is not tied to the Java package, so nothing on the managed side has to move. Only the strings that name the Java type need to change. Those are the Register attribute on the class and the name passed to XAPeerMembers. The two must agree, or the runtime's type mapping and the member lookups will point at different classes.

I could add an alias or keep the old name next to the new one, but the Register attribute takes a single JNI name, and the old package simply won't exist. A straight rename is the only thing that works. I will also update the Metadata.xml XPath comments on the class, the constructor and each getter to the new package. They have no effect at run time, but they document which Java element each member maps to, and leaving braroria in them would mislead anyone matching them against metadata transforms. The method-level Register attributes carry signatures like "()Ljava/lang/Float;" and "()Ljava/lang/Integer;". Those name only java.lang types, so they stay as they are.

The rename has to cover the whole assembly, not just this class. The sibling enum wrappers, LegendOrientation, LegendItemsBehavior and LegendHorizontalPosition, change the same way. Their static field ids embed the package in the signature, such as "LEFT_TO_RIGHT.Lcom/devexpress/dxcharts/LegendOrientation;". Any member signature anywhere that passes a chart type as a parameter or return value also embeds the package. Those have to be updated too, or a JNI method lookup fails. EnvelopeIndicatorStyle derives from StyleBase, and the Java superclass presumably moved as well, so StyleBase's registration should probably be checked. The metadata transform files themselves, if the project has them, likely need their package paths updated too. A grep for "braroria" across the project should come back empty when I'm done.

The edge cases are mainly partial renames. One type left on the old package would still compile cleanly, but it would fail only when first touched at run time. Mixed references are also a risk, for example a class registered under dxcharts whose `_members` still names braroria. There is also the ACW side: DoNotGenerateAcw=true stays, so no Java callable wrapper is generated and the name only has to match the shipped library.

A test should run on a device or emulator against the current native library. It should construct an EnvelopeIndicatorStyle and round-trip each property: set and read Alpha and LowerStrokeThickness as Java.Lang.Float, and set and read Fill and UpperStroke as Java.Lang.Integer. That confirms the class and its methods resolve. It should also read the enum constants such as LegendOrientation.LeftToRight, to pin down that the static field signatures resolve. A cheap reflection test could assert that no Register attribute in the assembly names the braroria package.